The clan plan request message still refers to the old name of the zero value of ClanPlanTimeType. The time-type enums across the protocol code are being brought onto a new naming scheme for their zero members, and the ClanPlanTimeType enum now names its zero value differently. ClanPlanReq needs to use that renamed zero value everywhere it treats TimeType as unset, so the code builds against the updated enum. The wire behaviour must not change: a request left at the zero value still sends no TimeType field, and the receiver still reads zero.

Today ClanPlanReq treats ClanPlanTimeType.ClanPlanTimeNone as the unset value for TimeType, and it names that member in five places. The backing field timeType_ starts at it. GetHashCode skips TimeType when it equals that value. WriteTo writes tag 8 and the enum only when TimeType differs from it. CalculateSize adds 1 plus the enum size under the same condition. MergeFrom copies other.TimeType only when it is not that value. The summary comment on the field also names it. Once the enum's zero member carries a new name, every one of these references breaks at compile time.

The other message classes are getting the same treatment. PluginEffect moves from EpetAlways to Awary, the Pb effect message moves from EffectTimeTypeDefault to Awary, and the solitaire message moves from TimeException to SotttZero. So the cleanest fix is to point all five uses, and the comment, at CpttZero, the enum's new zero member. I could keep the old name alive as a second enum member with the same value. But that would leave two spellings of "unset" in code that should stay uniform with its siblings, and those siblings do not keep their old names either.

The key edge case is the numeric value. Whether the bytes on the wire stay the same depends entirely on CpttZero still being 0 in ClanPlanTimeType. If it is, a default request still serializes to nothing, and everything else behaves as before. I still need to look at the enum definition to confirm this rather than assume it. Parsing reads the field as an integer and is not touched here, so it should be unaffected. Any hand-written code elsewhere in the project that still names ClanPlanTimeNone, such as UI or request builders, also needs a search and an update, or it will stop compiling.

A test should pin down the behaviour at the default. A fresh ClanPlanReq has TimeType equal to CpttZero, CalculateSize returns 0, and serializing it produces no bytes. Setting a non-zero time type should produce tag 8 followed by the value and should change the hash. Merging from a default instance must leave an existing non-zero TimeType alone. A round trip through serialization should keep the set value.